The character controller compares the current scene against bare numbers (4 for the main game scene, 5 for the tutorial). It also indexes game counters by raw slot numbers, builds voice sound IDs by casting integers like 38, 39 and 40 to the sound enum, and picks a random attack state by casting 4 plus an offset. None of these numbers says what it means. If a scene, sound or state enum is reordered, these spots go wrong without any error. I want each of these to refer to the named enum member instead, with no change in behaviour.

Today the state-change logic in chr_script branches on `Application.loadedLevel == 4` in two places. One charges energy per attack. The other advances `BaseGame.gamespeed_level` during RUN. The fever check compares against 5. The speed-up reads `BaseGame.game_count[2]`. The die, damage and fever voice lines are built as `(CM_SOUND)40`, `(CM_SOUND)38` and `(CM_SOUND)39` plus the character's sound index. The random attack is `(CHR_STATE)(4 + Random.Range(0, 3))`. Every one of these is a hard-coded ordinal that mirrors an enum somewhere else. Only the comments tie them to meaning.

The project already has the names I need. `SCENCE_TYPE.GAME` and `SCENCE_TYPE.TUTORIAL` cover the scenes, with the odd spelling kept as it is. `MCOUNT_TYPE.DISTANCE` names the counter slot. `CM_SOUND.VOI_ABYO_DAMAGE`, `VOI_ABYO_FEVER` and `VOI_ABYO_DIE` are the base voice entries. `CHR_STATE.PUNCH1` starts the attack run. I'm replacing each literal with the member that has the same value. The goal is readability and resistance to reordering, not a change in behaviour. For that to hold, GAME must equal 4 and TUTORIAL 5. DISTANCE must equal 2, and the three voice members must equal 38, 39 and 40. PUNCH1 must be 4, with PUNCH2 and KICK right after it. I need to confirm each of these in the enum declarations before committing, because a mismatch would quietly change which scene, counter or sound is used.

For the enum arithmetic I keep the "base member plus offset" form rather than a switch or a lookup table. C# allows enum + int and returns the enum type. `CM_SOUND.VOI_ABYO_DIE + Util_Game.Get_ChrSoundIndex(...)` and `CHR_STATE.PUNCH1 + Random.Range(0, 3)` therefore compile and behave exactly as the casts did. A table would be more robust to reordering but is a larger change than this cleanup calls for. The integer `Random.Range(0, 3)` still excludes 3, so one of the three attack states is chosen. The voice offset still depends on how the sound enum is laid out per character. The code comment about PUNCH1, PUNCH2 and KICK being 4, 5 and 6 still holds as a note about that contiguity, but it no longer needs to justify a magic number.

`Application.loadedLevel` returns an int, so the scene comparisons need an `(int)` cast on the enum member. The counter index needs the same cast, as `(int)MCOUNT_TYPE.DISTANCE`. The comments that still say "level 4" describe the same scene and can stay as they are. Renaming them would only add noise to this change.

The same pattern appears in other scripts, and I'll fix them together so nothing is left half-done. Game_Mgmt and Board_Control check `loadedLevel != 5`. Game_Mgmt indexes `game_count[8]` for TIME and `game_count[1]` for NPC. Game_Control plays `(CM_SOUND)(2 + Random.Range(0, 2))` for in-game music, which becomes `CM_SOUND.BGM_INGAME1 + Random.Range(0, 2)`. Each of these also relies on the named member having the old value. For the two music tracks, BGM_INGAME1 must be followed directly by the second track.

There is little behaviour to test. The useful check is a set of assertions on the enum values: `(int)SCENCE_TYPE.GAME == 4`, `(int)SCENCE_TYPE.TUTORIAL == 5`, `(int)MCOUNT_TYPE.DISTANCE == 2`, TIME == 8, NPC == 1, VOI_ABYO_DAMAGE/FEVER/DIE == 38/39/40, and PUNCH1 == 4. A quick playthrough should confirm these still behave as before: energy drain and speed-up in the game scene, no fever panel in the tutorial, and the correct voice lines per character.